When assembling previous-period PIS (Tipo 1) and COFINS (Tipo 2) credit balances for the EFD-Contribuições apportionment, credits that still have an available balance are being left out. Every credit that has not been fully consumed should be offered as a prior balance, so that available credit is not lost.

Today the prior-balance queries for PIS and COFINS keep a record only when ValorCredito minus ValorCreditoUsado minus ValorUsado is greater than zero. Both queries also filter by CodEmpresasMatriz, AnoMes up to the current period, the type, and the exclusion list codigosCreditosSaldosUsadosPeriodoAnterior. Subtracting ValorUsado on top of ValorCreditoUsado probably double-counts consumption, or counts a value that does not belong to this balance. Either way, a credit whose real remaining balance is positive can appear to be zero or negative and drop out of the list.

I will make the availability test ValorCredito minus ValorCreditoUsado greater than zero, in both the PIS block and the COFINS block, and leave the other filters as they are. I still need to check how the projection into SaldosCreditosAnteriores works out the remaining balance, so that the displayed amount matches the filter. A test should take a credit where ValorCredito exceeds ValorCreditoUsado but ValorCredito minus ValorCreditoUsado minus ValorUsado is not positive. It should confirm the credit is now returned, and that a fully used credit and credits in the exclusion list are still left out.